The admin page code-behind classes, including Admin_Country and _Default, sit in the global namespace. That invites name collisions with other pages and with library types. They should live in a dedicated Admin namespace so admin pages are grouped and unambiguous, while the pages keep compiling and working as before.

Right now Admin_Country is declared at the top level, after the LanvoLin, LanvoLin.Core and LanvoLin.Data imports. The _Default page class in the admin area is also top level. I want both inside a Namespace Admin block wrapping the whole class, closed after End Class. Each page's markup directive probably has to name the class with its new namespace-qualified name, Admin.Admin_Country and Admin._Default, or the page won't bind to its code-behind. That still needs a look in the .aspx files, along with any other admin pages that ought to move too.

Once the class sits inside Admin, the bare reference to CatalogItemType in the tree-node loop over CategoryService.GetChildCategoriesAndProducts seems to no longer resolve cleanly. Probably a Catalog name brought in through the imports is now shadowed or made ambiguous. Qualifying the reference as Catalog.CatalogItemType.Category fixes it with a single edit. The other way would be to rename or reshuffle the imports, which is more invasive. A build check plus loading both pages is the key test, and the category nodes should still come out bold and disabled.